The script code across the project names its local variables inconsistently. The Animator fetched from a hero before a trigger call is item_23 in one place and cp0 or target22 in others. These names hide what the variable holds and make the graphs harder to read and compare. The same local role should carry the same clear name everywhere, and behaviour must not change.

In Nme_hit_p1, the relay gets hero_j1's Animator into a local called item_23. It null-checks it and calls SetTrigger with method_Detox_ScriptEditor_Plug_UnityEngine_GameObject_name_23, then goes on to Relay_In_19. The name item_23 only echoes a node number, and the comment above already has to say that it is the Animator. I rename it to animator. The sibling scripts get the same name for the same role: coupdeboule's cp0, Nme_hit_p2's target22 and the reset-trigger target elsewhere. The GameObject lists bound for PlaySound become soundTargets, so a reader sees one convention. Each name stays in its own block scope, so reusing animator in one method does not clash.

The change is purely a rename, so the order of calls stays the same. GetComponent on an unset hero_j1 still throws, and a missing Animator still skips only the trigger. There is nothing new for a test to assert. Compiling all the scripts and running a hit sequence to see that the triggers still fire is enough.